The bank playback tests cover queues, resources, status values and entity pictures. They do not cover entities that sit in a storage, or entities that move along a route between stations. A regression in copying a picture onto a new entity, in storage insert and remove, or in transfers would go unnoticed. Extend the playback scenario with a third customer, copied from the second, who waits in the lobby and then walks from the entrance to the exit. The snapshot, counts and undo/redo checks should cover that customer.

The tests read a small bank playback and then check several things. They check the parsed body events and their count. They run the engine to t=15 and compare a one-line snapshot of the visible state. They step back through the history with Undo and forward again with DoAll. Snapshot lists each entity's picture and type, plus the queues it is in and the resources that have seized it. It also builds an unused list, `probe`, which I can drop while I'm there. ShowAll hooks ReplicationChanged to unfilter storages, resources and stations. Nothing in the visible state touches storages or paths, so the storage and transfer handlers go unchecked.

The helper that writes the playback is gaining a third customer. After customer 1 is disposed, a CopyPicture event copies entity 2 to entity 3. An InsertInStorage puts entity 3 into storage 1 before the time advance to 15. After the advance, a RemoveFromStorage takes it out, and a Transfer moves it from station 1 to station 2 with a duration of 2. That is four more body events. The reader's BodyEvents count goes from 17 to 21 in the entity-type case and from 16 to 20 in the case without types. The history count goes from 18 to 22 in both places where it is checked.

The engine needs a route to draw the transfer on. The animation normally binds this the same way it unfilters objects. So in ShowAll, when the replication begins, I add a Path from Stations[1] to Stations[2] with PathType.Route, set Filtered to false, and add it to State.Paths. Putting it in the same handler keeps the test faithful to what the animation does. Adding the path up front, before Start, would not match that. I assume Path's constructor takes begin station, end station and type. Whether the transfer handler finds this path by its two stations is something I still need to check.

Snapshot then needs two more kinds of entry. One is "S:" plus the storage name for any storage whose IndexOf finds the entity. The other is a path entry when the entity's Path is set: "P:" plus the begin and end station names, then "/" and the entity's Duration. Putting the duration in pins down that the Transfer's time of 2 reaches the entity, not just the station pair. The skip rule for blank entities already counts `names`, so a storage-only or path-only entity still appears.

At t=15 customer 3 has left storage and is on the route. The final line gains "e3=Picture.Report/Customer[P:Entrance>Exit/2]", which assumes the stations are named Entrance and Exit. The count of added entities goes from 2 to 3. The copied picture and type showing up on e3 checks CopyPicture. The storage entry only shows in intermediate snapshots, and the undo walk covers those.

The undo test matters most here. Each Undo has to restore the state before that event. So undoing the Transfer must clear the entity's path, undoing RemoveFromStorage must put it back in the storage, and undoing CopyPicture must leave e3 blank so it drops out of the snapshot. Undoing everything must still come back to "t=0 r1=Undefined NQ Teller=0@0 Label=0@0", and DoAll must end on the last recorded snapshot. I'll also update the doc comments on ShowAll and Snapshot to mention routes, storage and path.